Generating the payable forecasts for a purchase order still throws "not implemented". The order must yield dated instalments of what it still has to receive, split by its payment condition and timed from its expected delivery. That gives finance a view of upcoming payments.

Today the OrdemCompra entity carries only Numero and Autorizante. GerarPrevisoesContasPagar has nothing to schedule from, so it just throws NotImplementedException. To split the pending value into instalments I need the order's payment condition. To date those instalments I need a base date, which is the expected delivery. So the entity gets two mapped properties: CondicaoPagamentoOrdem, a reference to CondicaoPagamento, and DataEntrega, a DateTime. Both follow the same Obter/Referencia/Atribuir pattern as the existing fields. The names must match the columns the tests insert into OrdemCompra.

An unset DataEntrega comes back as DateTime.MinValue. The controller should treat that as "no delivery date" and fall back to today. A null condition, or one with no instalments, should yield a single forecast. The item and service entities also need ValorUnitario and filters by order, and the forecast entity itself is new. A test should pin down the split of two 50% instalments at 30 and 60 days after 2024-03-01.